When the add-on exports bookmarks and the destination cannot be written, for example because the given path is a folder, it still purges the legacy settings and exits with success. The user then loses their links with no sign of failure. Settings should be kept, and the process should exit with a nonzero code.

Today the export opens a StreamWriter on destFile and writes jsonText. Any exception is swallowed by an empty catch. The finally block then closes the writer and calls GlobalData.Instance.purgeLegacySetting() no matter what happened, as a comment there admits. A failed open or write therefore still deletes the source data, and the exit code stays 0. I'll move the purge into the try, right after writing and flushing, so that a write error skips it. I'll also set Environment.ExitCode = 1 in the catch. Purging only after the flush means an error the writer buffered surfaces before anything is deleted. Purging after close would be cleaner, but close errors are already ignored in finally.

For the test, I'll extend the Run helper to take an expected exit code, defaulting to 0, so the existing tests keep their meaning. The new case passes the config home folder itself as DEST and expects exit code 1. It also checks that GlobalSettings.xml still exists.